The local variable that holds the result of GetPowerSource() is named meState, so the code needs a comment explaining that it is really the power source. Give it a name that says what it holds, so the DeepSx-versus-S4 decision reads correctly without the comment.

Here GetPowerSource() returns a PowerSource, but the result goes into a variable called meState. That variable is logged, and it is then compared with PowerSource.DC in the msuState expression. A comment has to admit the name is wrong. Nearby there is also msuState and poIsAC_ME_OFF, so "meState" is easy to read as ME state, which it is not. The fix is a rename to powerSource. The comment can then simply say that the power source decides whether DeepSx is expected in place of S4.

This is a pure rename. The logged text, the comparison and the boolean logic of msuState stay exactly the same, so behavior does not change. I will leave msuState and poIsAC_ME_OFF alone; they are a separate issue and their comments already describe them. The matching S5/DeepSx polling code has the same meState variable and should get the same rename so the two rules stay parallel. A test would only confirm that DeepSx versus S4 is still chosen the same way for AC and DC under each low-power policy.